The component descriptions and several local names in the Table components have drifted. Every description passes the same wrap width by hand, so the width is repeated across the plugin and could silently differ if someone edits one. In the Excel Workbook component, the resolved file name sits in a variable called `ws`, which reads like "worksheet". The build stamp is called a "version" when it is really a module MVID. Sibling components use different names for the same values. I want one shared wrap width and clear, consistent names, with no change in behaviour.

Right now the Excel Workbook constructor builds its description with `Desc.Wrap(..., 78)`. Table In, Google Workbook and Custom Seat do the same, including in parameter descriptions such as Aisle Side Mode and the wheelchair space sizes. The number 78 is the same everywhere, so it is really one house setting repeated at every call site. I want callers to pass only the text and let `Desc.Wrap` own the width. The wrapped output should stay as it is today, so the shared width stays 78. That means `Desc.Wrap` needs a one-argument form that defaults to 78. Every call site across the components has to drop the explicit argument in the same pass, or some will still pin their own width.

In the path resolution of the Excel Workbook component, the local `ws` holds the file name the user typed. It gets a trailing ".xlsx" stripped and trimmed. If it ends up empty, it falls back to the folder's last segment after trailing separators are trimmed. It is then checked for characters that are invalid in file names, and finally combined with the folder and ".xlsx". The name tells a reader none of that, and in spreadsheet code "ws" suggests a worksheet. I am renaming it to `baseName`, which is what it is: the file name without its extension. The EW022 message interpolates the same value, so it picks up the new name as well.

I am deliberately not restructuring this block, for example into a helper that returns a name or an error code. Its ordering is subtle. The extension strip comes before the emptiness test, so a name of just ".xlsx" falls back to the folder name. The EW020 drive-root check catches "C:\" producing an empty segment. The invalid-character check runs after the fallback so that folder-derived names are validated too. A pure rename keeps all of that exactly as it is, including the early returns and the point where `creating` is decided from `File.Exists(path)`.

In the debug output, `asmVersion` holds the first eight hex characters of the logic assembly's ManifestModule MVID. It is not a version number. Table In computes the same thing as `asmVer`. I am naming both `logicMvid`, matching what they measure and the `logic=` field beside them. The emitted key stays `asm_mvid=`, so anyone scanning bug-report debug lines sees no change. I am aligning the other components at the same time. In Table In, `cachedMatch` becomes `cachedKey`, because it holds a "backend|id" key, not a boolean. Its redundant `(Action)` cast around the `InvokeOnUiThread` lambda can go, assuming overload resolution still picks the Action overload; that needs a compile check. In Google Workbook, `_lastCreate` becomes `_lastRun`, since it tracks the Run input's previous state, and `location` becomes `workbookName`. If `_lastRun` is persisted under a field name anywhere, that needs a look, though it is probably only in memory.

The edge cases to keep intact are the ones the existing comments describe. "stadium.xlsx" must not produce a doubled extension. An empty name under "C:\project\" must resolve to "project". A drive root must give EW020. A folder name with forbidden characters must still give EW022. The TI007 mismatch hint in Table In must still be skipped when the key is "|" or empty.

For tests, I would pin the wrapped description text of at least one component and compare it against the current width-78 output. I would cover the file-name resolution cases above, checking both the resulting path and the warning code. I would also assert that the debug line still contains `asm_mvid=` followed by eight hex characters.